When I add or edit a posting line for a UCP settlement in the decree edit window, the saved line has no account plan. It gets plan 0 instead of the plan the settlement itself belongs to. The line then sits outside the plan its accounts (for example 231) were chosen from. Saving a posting line should record the settlement's plan, so that the listing of decree lines shows each line with the correct plan_id. This matters because later copying, pasting and bookkeeping of those lines depends on the plan being right.

Today frm_umowa_ucp_roz_dek_edit is built from umowa_roz_id, umowa_id, umowa_roz_dek_id and grupa_id. In the save path it calls PrcUmowaUcpRozDek.pPrcUmowaUCPRozDek with txt_nazwa.Text and then three zeros, before the zmienna taken from cmb_zmienna. The first of those zeros sits where the plan goes. So every line saved from this form goes out with plan 0, and the form never knows which plan the settlement uses.

The settlements grid in the parent form already carries the plan in the dtg_rozliczenia_plan_id column of the selected settlement row. The simplest fix is to have the caller pass it in, keep it in a new _plan_id field, and send it to the procedure in place of that zero. The other option is to have the form look the plan up itself from umowa_roz_id. That means another query and a second source of truth, while the caller already holds the selected row. The plan belongs to the settlement, not to the posting line, so it comes from the selected settlement row even when `row` is null, which is the case for a new line.

I am also reordering the constructor to (umowa_roz_id, umowa_id, plan_id, grupa_id, umowa_roz_dek_id). That puts the context first and the identity of the edited line last. The reorder is risky because every argument is an Int64, so a call that is not updated would still compile with shuffled values. I need to update the call site in the parent form carefully, and I should search for any other callers of this constructor. The window title still keys off _umowa_roz_dek_id > 0, so it must keep being set from the right argument. I'll update the summary comment to mention plan_id.

The existing UI test adds two lines with zmienna "brutto" and accounts such as 231, then reads Tables[2] from pPrcUmowaUCPRozDek_lst. It should assert zmienna together with plan_id, for example "brutto/2049" for both rows, so that a line saved with plan 0 fails the test. I'll also check that the copy/paste decree flow after it still behaves with the plan set.